The drag handler in WoundBandage is hard to read because its local names mislead: the value called localPosition is a world-space position, and the screen point has a generic name. Make the names describe what each value is, without changing drag behaviour.

OnMouseDrag builds a screen point from Input.mousePosition with a z of zero, converts it with Camera.main.ScreenToWorldPoint, adds offset, and assigns the result to transform.position. The converted value is named localPosition, even though it is a world position that goes straight into transform.position. The screen point is just called position, and the literal zero is wrapped in stray parentheses. Readers could reasonably think local coordinates are involved when none are.

I'm renaming the two temporaries to curScreenPoint and curPosition, which make the screen-to-world step obvious, and dropping the parentheses around 0f. I'm not touching how the point is computed, the offset, or the bounds intersection check against Pointer's BoxCollider, so that this stays a naming cleanup only. Both names are locals inside the method, so nothing else needs to change. No new test is needed, though dragging should still place the bandage and hide the Pointer exactly as it does now.